On a fresh start the event logger's session does not begin the way it should. The resume handling at start-up has to open the session so that the session-start event is logged straight away, with no pause recorded first. Otherwise session analytics from launch are wrong.

At start-up, GameManager calls OnApplicationPause(false) itself after InitNotifications. The comment there says this happens because no pause event has fired yet. That is not quite true: the engine already sends OnApplicationPause(false) after Awake, before the logger is set up. So the first resume does nothing useful for the session, and the session has to start from the explicit call instead. I want to keep that explicit call, rewrite its comment to give the real reason, and check that the resume path starts the session directly rather than logging a pause first. Moving the logger setup earlier would probably touch more ordering than I want.

The start test, NewPlayerIsSavedAndLoadedBack, should pin this down. In game.log, the OnResume line must be followed straight away by a line carrying id:"SessionEventStart". I'll match the line ending as \r?\n so the check works on any platform.